When the TCMonitor settings file contains malformed XML, loading the settings throws instead of falling back to defaults the way it already does for access and I/O errors. A corrupt config file should be reported on stderr and the app should start with default settings.

Today `TcMonitorSettings.Load()` checks `ConfigFile.Exists`, tries to deserialize, and catches access failures and `IOException`. In each case it writes a message to `Console.Error` and then returns a fresh `TcMonitorSettings`. The doc comment says outright that other exceptions are not caught. That includes the `InvalidOperationException` that `XmlSerializer` raises for malformed XML. So a truncated or hand-edited file escapes `Load()`, and probably takes down startup. I'll add a matching catch for `InvalidOperationException` that logs "Failed to parse file" with the path and the exception, then falls through to the default return. I'll also update the summary comment so it lists this case.

I'm not catching `Exception` broadly. That would hide real bugs, and the existing handlers are already narrow and specific. One consequence is that any other `InvalidOperationException` raised inside the try is also swallowed; I still need to look at what else the try does. A test should write garbage XML to the config path and check that `Load()` returns defaults without throwing.